In the finish-records preflight check, each record's final name is worked out again every time it is needed: for the existence test, for the same-file comparison and for the error message. Work it out once per record so the check is easier to read and the refused name always matches the one tested. Behaviour and messages stay as they are.

`Preflight` loops over the records. For each one it checks that the original and the PDF still exist and still match their stored hashes. It then refuses if a file exists at `Target(r)` and that file is not the same as `r.Pdf`. That last test calls `Target(r)` up to three times: in `File.Exists`, in `Same`, and in the exception text. `Target` is probably a pure path computation, so the result is correct today. Still, repeating the call is noisy, does redundant work, and would let the message drift from the path actually tested if `Target` ever changed. I'll store it in a local `target` at the top of the loop body and use that in all three places.

The later duplicate check groups with `GroupBy(Target, ...)`. It is a separate pass over the whole set, so it keeps its own method-group call and doesn't need the local. Nothing else in the file needs to change.

A test should confirm two things. A different existing file at the final name is still refused with the message naming that path. A file that is the same as the PDF is still accepted.